The tax-calculation validation compares the invoice model and tax tribute against bare numbers: 1, 2 and 3 for the invoice model and 1 for the tribute. A reader cannot tell whether "model 1" means NF-e or something else, and if the numbering ever changes these checks drift silently. The invoice-model and ICMS tribute checks in the DIFAL, CST 90, exemption, ICMS base-mode, substitution-reduction and FCP rules should use the project's named fiscal enums instead. Validation results must stay exactly the same for every model, CST and tribute combination.

The validation routine decides which fields are required or forbidden from a handful of booleans: difalInstallValidation, validationCst90Nf1, validateTaxCstExemption, showFieldValueIcmsTaxbasisModel, validateQuery30_31_40_41_50_NF2. There are also inline checks, such as the CST 70 substitution-reduction guard and the exemption-aliquot block. Each one compares taxCalc.InvoiceModelID against 1, 2 or 3, and several compare taxCalc.TaxTributeID against 1. The code only hints at what these numbers mean. The names "Nf1" and "NF2" and the list listValidationToOnlyNF2FCP suggest model 1 is NF-e and model 2 is NFC-e. The DF branch for tribute 6 treats model 3 on its own, which is probably the service invoice.

There is no functional bug here. The problem is readability and fragility. Someone changing the fiscal rules has to remember the mapping, and a renumbering of models or tributes would not show up at compile time. The project already has Models.Fiscal.InvoiceModelEnum and Models.Fiscal.TaxTribute, so the clean fix is to compare against (int)InvoiceModelEnum.NFe, .NFCe, .NFSe and (int)TaxTribute.ICMS. Introducing local constants would just add a second source of truth beside the existing enums. Changing the type of InvoiceModelID or TaxTributeID on the model would touch far more code than this routine needs. A cast at each comparison keeps the nullable int semantics exactly as they are. Comparing a nullable int to an int is still false when the value is null, so the null behaviour does not change.

The key thing I must confirm before relying on this is that the enum members carry the same values as the literals they replace. NFe must be 1, NFCe 2, NFSe 3, and ICMS 1. If any of them differs, every rule built on these booleans changes meaning: DIFAL, the ICMS base mode, exemption and FCP. I will open both enums and check the underlying values rather than trust the member names.

I am keeping the scope to the invoice-model comparisons and the ICMS tribute comparisons that sit inside those same conditions. Other literal tribute checks remain in the routine. These include TaxTributeID == 6 in the DF/DIFAL branch, the != 7 and != 8 in validationSubst, and a few standalone TaxTributeID == 1 checks, such as the one beside validationIcmsTaxable and the one in the FCP guard. I have not matched those against TaxTribute members here. They can be converted separately once I have confirmed which member each number maps to. Mixing the two styles is temporary. It still leaves the rules that depend on model type clearly labelled.

Edge cases are mostly about equivalence. A null InvoiceModelID or TaxTributeID must still fail every comparison. A null TaxCstCode must still behave as before in the Count lambdas and in the ToString call in the exemption block. Nothing there changes, because only the right-hand side of each comparison is being renamed. No other file needs to change as long as the enums already expose these members. I should build to make sure the fully qualified Models.Fiscal names resolve from the RalsaZo.Business.Tax namespace.

A test should pin down that validation output is identical before and after for a matrix of inputs. It should cover model NFe, NFCe and NFSe and a null model. For tributes it needs ICMS, tribute 6 and others. For CSTs it should include 0, 10, 20, 60, 70, 90 and 500. It should also flip NotPayer and the DF default state. The most useful assertions are the DIFAL requirement for CST 60/500 on NF-e to a non-payer in another state, the ICMS base-mode requirement for CST 0/10/20/70, the CST 70 reduction exception, and FCP on NFC-e versus NF-e. A small test asserting the enum values are 1, 2, 3 and 1 would also guard against future renumbering.